The repositories sit in the CalvaVan.Common namespace and reach the player controller through CalvaVan.Common.User. They need to live in a data layer, Common.Repositories, next to Common.Content and Common.User, so a test project can build and resolve them from a bare container and check their content against a stub server.

SwordRepository sits in CalvaVan.Common and takes a CalvaVan.Common.User.PlayerController alongside the ContentManager. It keeps two daily picks: up to 5 swords for the shop and up to 4 for ads. The content types it uses, such as the Sword wrapper, are probably moving into Common.Content, and the player controller is probably moving into Common.User. So this file needs a using for Common.Content, a new namespace of Common.Repositories, and the fully qualified PlayerController type in the field and the constructor changed to Common.User. The sibling repositories are moving the same way. VlogRepository and VideoRepository also drop their Zenject factories and build their items directly, but nothing here needs a factory, so the sword logic stays as it is.

A risk is that code still importing CalvaVan.Common stops compiling. Every consumer and installer probably needs a look. A test should build the container with PlayerController bound to null and check that GetAllSwords returns exactly the server's published sword ids. Items whose publish_start is later than now should be left out.